Some XML doc comments on the repository interface in Ralrolio.Core.Domain use a misspelled `permarks` tag instead of `remarks`. Because of this, the "NH Brief" notes on `Attach` and `GetById` never appear in IntelliSense or generated docs. They should show up as proper remarks.

Right now the `Attach(TEntity entity)` and `GetById(TId id)` members carry their NHibernate notes inside `permarks` elements. C# documentation tooling doesn't recognize that tag, so the text is dropped from tooltips and from any doc output. It probably also triggers warnings wherever XML doc checking is on. The cause looks like a plain typo, copied once for each member. The fix is to rename both the opening and closing tags to `remarks` and leave the wording alone. Rewriting the notes or folding them into the summary would blur the intended split between the summary and the NHibernate-specific detail.

This goes together with the neighbouring interface that renames the `i` parameter of the generic `GetById` overloads, along with their `param` doc tags, to `id`. While I'm in here I should search the rest of the project for other `permarks` occurrences. There is nothing to unit test. The check is a doc build that comes out free of malformed-comment warnings and shows the remarks.